Several button click handlers on the netbooks form have names that do not match the buttons they serve. Examples are button2_ClickOpenRtf, button1_ClickSaveDatebase, button2_ClickCopy, button2_ClickCut, buttonLeft1_Click and buttonBullets_Click_1. The login handler is named buttonLogin_ClickSaveRtf, which suggests it saves an RTF file. These names make the code hard to search and easy to misread, and one even needs a comment to explain which button it belongs to. Each handler should follow the usual control-name-plus-_Click pattern. Every button should behave exactly as it does now.

Right now the form wires its buttons to handlers whose names come from old defaults or from guesses. buttonOpenRtf calls button2_ClickOpenRtf, buttonSaveDatebase calls button1_ClickSaveDatebase, buttonCopy and buttonCut call button2_ClickCopy and button2_ClickCut, and buttonBullets calls buttonBullets_Click_1. buttonLeft calls buttonLeft1_Click, which carries a summary comment saying it is bound to buttonLeft through the designer. buttonLogin calls buttonLogin_ClickSaveRtf, even though its body handles login by checking textBoxPassword.Text, not saving RTF. The wiring works, but when I look for the code behind a button, the name tells me the wrong thing or nothing at all.

The cause is just naming drift. There is no logic fault. So the fix is a pure rename to the pattern the designer uses by default, buttonX_Click, keyed on the control's own name. That gives buttonOpenRtf_Click, buttonSaveDatebase_Click, buttonCopy_Click, buttonCut_Click, buttonLeft_Click, buttonBullets_Click and buttonLogin_Click. I keep the existing spelling "Datebase", because the control is called buttonSaveDatebase, and renaming the control as well would widen the change past handler names. The comment on the left-align handler only existed to explain the odd name, so I drop it once the name explains itself. The XML doc summaries and param tags on the other handlers stay as they are.

One option would be to leave the methods alone and only add comments, as was already done for buttonLeft1_Click. That does not fix search or readability, and the misleading "SaveRtf" in the login handler's name would remain. Renaming keeps every body exactly the same, so the behaviour risk is limited to the wiring.

What else has to change: every `+= new System.EventHandler(...)` line in InitializeComponent that names an old handler has to point at the new name. Those are the Click hookups for buttonBullets, buttonLeft, buttonCopy, buttonCut, buttonOpenRtf, buttonSaveDatebase and buttonLogin. Before I rename, I need to make sure no new name already exists in the class. I also need to check that nothing else refers to the old names. That could be a keyboard shortcut path that calls, for example, button2_ClickCopy directly, or a KeyDown handler for the "ctrl+C" or "Enter" hints in the tooltips. Since no other code file changes, any such call has to be inside this file. The compiler will flag a stale reference, but I still want to look at shortcut dispatch so a rename does not get half-applied. It is also worth checking that buttonSaveRtf is not tied to the login handler, since the old name hinted at a link. Its hookup stays untouched here.

Edge cases are few. If a new name already existed in the class, the compiler would reject the duplicate, and the build will show that at once. Designer files are sometimes regenerated, but since I edit both the method and the hookup together, the designer will keep the new names.

For testing, I want to confirm that each button still triggers its original behaviour. Open RTF shows the file dialog. Save to database still rejects an empty title. Copy and Cut still refuse when nothing is selected and leave the clipboard as it was. Left alignment sets HorizontalAlignment.Left. The bullets button toggles SelectionBullet. Login still branches on whether textBoxPassword.Text is empty. Since this is WinForms, this is probably a manual click-through plus a clean build, rather than unit tests.